In the script builder, the local holding the date from GetDateYYYYmmDD is called `time`, and the one holding the time from GetTimeByTimeFormat is called `date`. The generated rows are correct today, but the names say the opposite of what the values are. That makes the format call easy to misread or "fix" into a real bug. Each name should match its value, with output unchanged.

Right now `time` is assigned GetDateYYYYmmDD() and `date` is assigned GetTimeByTimeFormat(). The String.Format call passes `time, date` as the sixth and seventh arguments, so placeholder {5} (CreatedDate) gets the date value and {6} (CreatedTime) gets the time value. The output is right only because the two mislabels cancel out. The existing comment even admits this by saying "whatever this variable is called". Someone reading the argument list would likely assume `time` lands in CreatedDate by mistake and swap it, and that would break the data.

I'm renaming the locals so `date` holds the GetDateYYYYmmDD result and `time` holds the GetTimeByTimeFormat result. The format arguments then become `date, time`, so the same values still go to {5} and {6}. An alternative is to keep the names and only strengthen the comment, but that leaves the trap in place. I also considered changing the argument order without renaming, which would actually swap the columns. Renaming both the declarations and the usage keeps behavior identical. I'll trim the apologetic comment, since it no longer applies. Both stamps are still read once before the loop. A test should build the script and check that each inserted row's CreatedDate matches the date format and CreatedTime matches the time format, and that these values are the same as before.